The rearrangeable layout group carries several misspellings in its code. The public transfer event is spelled "onItemTransfered", and the local names used when adding an item ("itemLayoutTransfrom", "reaarangableItem") are misspelled too. Anyone subscribing to the event has to type the misspelling, and it spreads into every caller. I want the event name and the local names spelled correctly, with every subscriber updated to match. Behaviour must not change: adding, transferring, moving and removing items should work exactly as they do today.

Right now the group exposes onItemAdded, onItemRemoved, onItemMoved and a misspelled onItemTransfered, which Transfer invokes with the item's GameObject and the receiving group. Inside the add method, the new layout RectTransform and the added RearrangeableLayoutGroup_Item component sit in locals with typos. The locals are cosmetic, but the event name is public API, so the typo spreads to every subscriber.

I'm renaming the public field itself rather than adding a correctly spelled alias that forwards to the old one. Two names for one event invites subscribing to one and invoking the other. Since this is a plain Action field, the compiler flags every stale reference, so the rename is easy to finish. I know of two subscribers, one on includedInformationTiles and one on primaryInformationTiles, in the information-tiles screen, and both need updating. While I'm there, I'll give their handlers meaningful parameter names (item, targetGroup) instead of arg1/arg2 or a gameObject that shadows the component property. The rest of the project still needs a search for other uses of onItemTransfered, including any serialized or reflection-based access, which the compiler would not catch. The locals in the add method become itemLayoutTransform and rearrangeableItem. The call order stays the same: Setup, SetupLayoutAndSizes, SnapAllElementsToPosition(false), items.Add, then onItemAdded.

Nothing here should change runtime behaviour, so the check is simple. The project compiles with no remaining references to the old name, and transferring a tile between the included and primary lists still raises the transfer event. That event still adds or removes the tile's information in scenario progress, and the primary hint still toggles based on whether the primary list is empty.